Many report and bill pages in the SelneFen.Stat, SelneFen.Vch and SelneFen.Base code read permission flags through a bare `Limit` name. Examples are the cost-price right, export and print rights, and the bill-view rights. That bare name is no longer a clear reference to the client's permission class, so these pages probably fail to build or risk reading the wrong thing. Every one of these checks must read the client's permission flags without ambiguity, and behaviour must stay exactly as it is: masking, enabling, visibility and refusal messages unchanged.

This page uses `Limit` unqualified in three kinds of place. `LIMIT_CHECKCOSTPRICE` decides whether the costprice, costtotal and invoicecosttotal columns get an empty ReplaceText or "****". `ExportLimit` and `PrintLimit` return the sales-report send-ptype statistics export and print flags. The row-open handler refuses bill types "402" and "403" through `UIUtils.CheckError` when the matching query right is missing. Sibling pages follow the same pattern, including buy-back statistics, purchase and send-goods bills, the custom-column dialog and opening-balance bills. There `Limit` gates column masking, `costSaleCheck`, `btnQueryBill`, import visibility, price choice and the `nocostlimit` flag.

The permission flags live on `CarpaClient.Limit`. A bare `Limit` inside the SelneFen namespaces probably now resolves ambiguously, for example against another type or namespace of that name that the compiler sees first. I haven't pinned down which one it is, and I still need to check that. Writing `CarpaClient.Limit` at each use removes the doubt whatever else is in scope.

I could instead add a per-file alias such as `using Limit = CarpaClient.Limit;` or adjust using directives. That keeps the call sites short, but it hides the same fragility in every file's header, and it can collide with whatever introduced the clash. Full qualification is explicit and easy to grep. It leaves nothing that depends on using order. So I qualify every reference, including the ones in other files that aren't part of this page. Afterwards I need to search the whole project for any remaining bare `Limit.` so none slip through and build against the wrong symbol.

Nothing about semantics should move. Every condition keeps its exact form: the ternaries choosing "" or "****", the `&&` gating with the existing `IsEnabled` or `IsVisible` values, the `noprice` exemption on `nocostlimit`, and the early return in `doSelectPrice`. Only the symbol's qualifier changes. A test should pin that down. Without the cost-price right, all three cost columns here show "****", and with it they show values. `ExportLimit` and `PrintLimit` mirror their flags. Opening a 402 or 403 row without the query right raises the same message text as now. A clean build with no unqualified `Limit` left is the main check.